The title bar's import and settings navigation calls still use the old page-parameter and navigation-service argument names. They no longer match the renamed parameter types and NavigateTo signature used elsewhere. The title bar should build and navigate with the current API, behaving as before.

In CollectionTitleBarViewModel, the import path builds an ImportGalleryPageParameter with the lowercase named argument folderKey. It passes withPersistence: true to _navigationService.NavigateTo. The settings path passes withPersistence: true as well. Other call sites, such as MenuItemsViewModel, now use PascalCase names like FolderKey and IsUserNavigationViewSelection. That suggests the parameter types became records with positional properties. Named arguments in this file that still use the old names will stop compiling. The NavigateTo flag also seems to be renamed to isNavigationStackEnabled, which I should confirm in the navigation service.

The fix is to rename the arguments only and keep passing true, so both pages still go onto the navigation stack. The import page is still found by folder key. I keep named arguments rather than switching to positional ones, because the folder key is easier to read by name. I should check every other caller of NavigateTo and of ImportGalleryPageParameter for leftover old names. A test should check that the import command passes the media folder key and that both navigations request the stack.